The field in CompoundAnalytics that holds the wrapped analytics implementations carries a misspelled, confusing name ("analytices"). It sits next to a loop variable called "analytics", which makes the class hard to read and easy to misread when changing it. Give the collection a clear name that says what it holds. Behaviour must stay exactly the same.

CompoundAnalytics keeps a private List<IAnalytics> named analytices. The constructor fills it with a UnityAnalyticsAdapter, a GoogleAnalytics and a FacebookAnalytics instance. LogEvent and LogTransaction loop over it, and GetState returns the state of the first element. Every access happens inside a lock on lockObject. The name is a misspelling, and beside the foreach variable analytics it reads almost the same, so a quick glance can confuse the collection with one of its items. I'm renaming the field to backends, because what it holds is a set of analytics backends that the compound class fans out to. I'm keeping the foreach variable name as it is so the change stays small.

This is a pure rename. The locking, the order of insertion, the Count == 0 check with its exception message, and GetState reading index 0 all stay as they are. The field is private, so outside code can't depend on its name, though I still want a quick search to confirm nothing else refers to it by reflection or a similar string. A test should pin down that LogEvent and LogTransaction still reach every backend and that GetState still comes from the first one. An existing behavioural test for this class, if there is one, should pass unchanged.